The component-loading methods in the completed-view and component view models name their locals component1 and component2. In the appointment view model, the stored id field is called stopId even though it holds a load-stop component id. Readers cannot easily tell which variable is the base load-stop record and which is the typed sub-component. These should be renamed to descriptive names with no change in behaviour.

In LoadAppointment, the record fetched by GetAsync<BaseLoadStopComponent> is component1, and the AppointmentComponent taken from it is component2. The same pattern runs through the capacity, barcode and text-field loaders. Alongside it, the appointment view model stores the id passed to SetId in a field named stopId and passes it to SaveAppointmentCommand. Its save path also uses appcomponent and component in a way that reverses the roles. None of this is wrong at runtime, but it makes the code hard to read.

I am renaming only. The base record becomes component, and the typed piece is named after its type: appointment, capacity, barCode, textField. stopId becomes componentId. I am not adding helpers or restructuring, so Title, Description, the HasValue guard on AppointmentDateTime, the DateTime/TimeOfDay assignment and the RequestTimeFromDriver copy all stay exactly as they are. One thing to check is that componentId does not clash with an existing member in the appointment view model. Since this is a pure rename, existing tests should pass unchanged. A test could pin down that LoadAppointment still leaves AppointmentDate untouched when AppointmentDateTime is null, and that the save command still uses the id passed to SetId.